Several fish and attack scripts use local names that describe the wrong thing. In the puffer fish, the variable holding the struck player's MovePlayer is called hitPlayerTeam even though it is the player, not a team. The velocity saved during hit stop is called victimSpeed even though it belongs to the puffer fish itself. These names mislead anyone reading the collision and hit-stop logic and make mistakes more likely. The names should match what each value actually holds, and the game's behaviour must stay exactly the same.

In PufferFish, the trigger handler and the explosion handler each fetch the struck player's MovePlayer component into a local named hitPlayerTeam. The code then reads .myTeam from it to rule out friendly fire: in the trigger handler it is compared against teamOfFish before DoHitStun and BlowUp run, and in the explosion handler it is compared before DoKnockBack. Because the local holds the player component and not a team value, expressions like hitPlayerTeam.myTeam read oddly. In HitStopTime, puffRB.velocity is stored in victimSpeed, zeroed, and restored after WaitForSecondsRealtime(hitStop). That body is the fish's own, not a victim's, so the name suggests the wrong object is being frozen.

I'll rename the MovePlayer local to hitPlayer in both handlers and the saved velocity to savedVelocity. I could have renamed the first to something like hitPlayerMove, but hitPlayer reads naturally with .myTeam. Within PufferFish, these handlers probably have no field called hitPlayer to shadow, though the field names still deserve a check. Boomerang still has a bool field named hitPlayer, but that is a different class, so there is no clash. These are all locals, so nothing outside the methods depends on the old names and no serialized data is affected.

The same cleanup touches neighbouring scripts, so the naming becomes consistent across the fish. In Shuriken, the bool hitPlayer is set by Hit(), which runs on boulder, destructible and floor hits as well as player hits. It becomes hasHit, and its doc comment is updated to use the new name. Shuriken and SwordFish each fetch PlayerKnockBack and MovePlayer into locals that the visible trigger code never reads, so those lookups can go. Their unused slashInst locals can go too, keeping the Instantiate calls. I should confirm nothing later in those methods reads the removed locals before deleting them.

No behaviour should change. A quick play check should confirm that a puffer fish still stuns and blows up only on opposing, non-invincible players who have no ice blocks, and knocks back only on opposing players. The fish should also resume its exact pre-hit-stop velocity afterwards.